Two problems with how route points are stored when plans are loaded into the database. First, TOTALDISTANCE in the schedule (sched_rpl_routecomp) and tactic (routecomp_tactic) point tables holds a growing sum that overshoots the real route length. It should equal the distance flown up to that point, which the plan already knows. Second, when a plan's transaction fails and the rollback fails too, for example because the server ended the session, the log shows only "Transaction not connected". The real cause, such as 57P01, is lost. Both errors need to be logged so failures can be diagnosed.

Both the schedule upload into SchedRplRouteComp and the tactic upload into RoutecompTactic run inside InTransaction. Each first deletes the plan's old rows, then walks flight.FlightPlan.Points. A local `total` adds up `fp.Distance` for every point and is written as Totaldistance, while `fp.Distance` itself goes into Distance. The catch in InTransaction rolls back when `tr.IsActive` and then rethrows.

The distance bug comes from what `fp.Distance` means. On a FlightPoint it is already the length flown from departure up to that point, not the length of a single leg. Summing it therefore adds cumulative values together, and Totaldistance grows roughly quadratically along the route. The fix is to write `fp.Distance` straight into Totaldistance in both uploads and drop the accumulator. I could instead turn `fp.Distance` into leg lengths and keep the loop, but the plan already holds the figure we need, and a second calculation could drift from the one the route computation makes. So Distance and Totaldistance end up holding the same value. That is intended: the column is meant to be the distance up to the point, and the plan stores exactly that.

The logging problem sits in the catch. If the work inside the transaction fails because the server terminated the backend, the connection is gone. `tr.Rollback()` then throws its own exception ("Transaction not connected"), and that exception escapes in place of the original. The bare `throw` is never reached, so whoever logs the failure sees only the rollback error and never the 57P01 that explains it. I'll wrap the rollback in its own try/catch, log the rollback exception through Utils.Log.Add, and fall through to `throw;` so the original error keeps propagating. That way both errors reach the log. Swallowing the rollback error silently would hide a real connection problem. Throwing an aggregate would change what callers catch, so logging it and rethrowing the original is the least disruptive choice.

For the distances, the existing tests for rpl 1001 and plan 2001 can gain a check that no row has `totaldistance <> distance`. That pins the meaning of the column without hard-coding any route lengths.

The rollback case needs a real terminated session, which is harder to set up. The test inserts its own tactic plan with a unique id so it does not disturb shared fixtures, along with four route points copied from rusppvd.pnthist. It then opens a separate connection and takes `FOR UPDATE` locks on that plan's routecomp_tactic rows. When LoadPlan.exe TACTICCORRECT deletes those rows, its session blocks. A background task polls pg_stat_activity with pg_blocking_pids for a backend blocked by the holder's ProcessID. It calls pg_terminate_backend on that backend, with a bounded number of attempts so the test cannot hang forever. The loader's delete then fails with 57P01, and its rollback fails on the dead connection. The test asserts that the output contains both "Transaction not connected" and "57P01".

A few details matter for that test. The lock holder rolls back only after the loader has finished. A finally block removes the inserted rows even if something throws. The plan id is derived from the clock so repeated runs probably won't collide. One thing still needs a look: the original exception has to end up in the process output once it propagates out of InTransaction. That depends on how LoadPlan's top level logs failures, and I'll confirm it before relying on the assertion.